PhoneViewModel does not fully clean up after itself when it is disposed. Its Dispose only unhooks the hotkey handlers and stops the timer. The two call subscriptions on IncomingCallActive and OutgoingCallActive, and the anonymous ConnectionStateChanged handler, stay attached to the RealmService. A disposed phone view model therefore keeps reacting to call changes and connection drops, and the service keeps it alive. After disposal, the view model should stop receiving any RealmService notifications. This matters because the service outlives the view models, so stale instances leak memory and can still touch call state.

Today the constructor subscribes to WhenValueChanged for IncomingCallActive and OutgoingCallActive and discards the returned IDisposable. It also attaches ConnectionStateChanged as a lambda that is kept nowhere, so it cannot be detached later. The doc comment on Dispose even admits that only the hotkey handlers are removed. Since RealmService is a long-lived service, both observable subscriptions and the event delegate keep references into this instance after Dispose. ActiveIncomingCallChanged, ActiveOutgoingCallChanged and the ConnectionLost setter will keep firing on it.

For the observables, I'll collect both subscriptions in a CompositeDisposable field using DisposeWith, then dispose that in Dispose. That is tidier than two separate IDisposable fields and scales if more subscriptions appear. For the event, the lambda has to become a named method so it can be removed with -=. The same anonymous handler pattern exists in OperationViewModel and RadioViewModel. So I'll put a protected RealmService_ConnectionStateChanged in BaseViewModel that sets ConnectionLost from args.IsDisconnected. Each view model can then attach it and detach it by name in its own Dispose. This keeps the behaviour identical and removes three copies of the lambda.

A few things need care. Unhooking has to happen before any state reset in Dispose, so a late push cannot land midway. Disposing the CompositeDisposable twice is harmless, and removing an event handler twice is a no-op, so repeated Dispose stays fine. The comment noting that whichever call subscription fires last decides ActiveCall stays true and is not addressed here. OperationViewModel likewise needs its WhenAnyValue subscription stored and disposed, plus the handler removal. RadioViewModel needs the matching -= in Dispose. The Dispose doc comment must be rewritten to match.

A test should create the view model with a RealmService and then dispose it. Raising ConnectionStateChanged afterwards should leave ConnectionLost unchanged. Toggling IncomingCallActive or OutgoingCallActive afterwards should not change ActiveCall. Before disposal, both should still update as they do now.